Theme brushes and gradient styles can compare equal but return different hash codes, for example a named colour against an unnamed one with the same ARGB, or two separate but equal blend objects. Hashed lookups and caches then miss matches. Hash codes should agree whenever Equals does.

Today the two-colour linear brush hashes `startColor.GetHashCode()` and `endColor.GetHashCode()`, plus `blend.GetHashCode()` when a blend is set. The multi-colour brush mixes in `interpolationColors.GetHashCode()`. Color's own hash probably reflects more than the ARGB value, such as whether the colour is named. Blend and ColorBlend objects probably hash by reference. Equals, by contrast, probably compares colours through `ToArgb()` and blends by content; the sibling solid brushes clearly compare ARGB only. So equal objects can land in different buckets.

My fix is to hash colours with `ToArgb()` and to drop the blend and interpolation colours from the hash. Hashing the blend contents would also be correct, but it costs more. The hash is already allowed to be coarse, since `(int)Angle` truncates the fraction. The same fix is needed in the solid brushes and the other gradient classes. Their comments that describe the old mismatch need updating too. Tests should check that a named colour and `Color.FromArgb` with the same value give the same hash, and that distinct but equal blends do as well.